The test suite can open the main window, but it cannot check what the application does with a receiver connected. A simulated AR-DV1 receiver on a fake serial port now exists, and it writes every command it receives to a log. We want tests that turn the radio on against it, check which commands reach the receiver and in what order, check that the labels follow the receiver's answers, and drive trackbars the way a user would. Without these, regressions in the serial path, power-on sequence and display updates go unnoticed. The shared test helpers need to support this.

Today the shared test helper class lets a test open the main window and find controls by name. Its Attendi method pumps messages until a condition holds, with a fixed five-second limit. That works when the form changes on its own, but the new receiver tests need more. I want to turn the radio on against the simulated port, read what the fake receiver logged, and wait for labels to settle after asynchronous serial traffic.

Accendi resets the static MainForm.RadioAccesa and RxString, opens the form, points MainForm.ComPort at /dev/ttyUSB_DV1 and clicks btnOn. It then asserts that LblMd becomes non-empty, which is the signal that the display has actually refreshed. Log reads the file named by ARDV1_LOG, which start.sh sets. It opens the file with FileShare.ReadWrite because the simulator keeps the file open while writing, and a plain read would probably fail on the lock.

Ricevuti skips a baseline number of lines so that earlier tests do not pollute the check. It then folds over the remaining lines, matching the expected commands as an in-order subsequence. Other polling requests can appear in between, so an exact match would be too brittle. Mostra waits for a control's text and then asserts it with a real message, so a timeout fails with a readable diff rather than only a false.

Scatena uses reflection to invoke the protected On<Event> method. TrackBar.Value alone does not raise Scroll, and there is no public way to trigger it. Attendi gains an optional seconds parameter with a default of 5, so existing callers keep their behaviour. A negative test such as "nothing is sent without a port" can then wait only 1 second instead of 5.

Other things have to change alongside this. Under Mono, DataReceived never fires, so MainForm needs a background reader, or nothing would ever reach the labels. The tests should pin down several points. Power-on through the setup port sends ZP followed by RX, AG, LQ, IF and CC, and the frequency, step, mode and signal labels get plausibly formatted values. With the port set to "Nessuna", clicking btnOn writes nothing to the log and leaves the idle text in place.